In the SAAT match controller, `FinishTrial` names its local trial `explodeTrial`. SAAT trials have nothing to do with exploding, so the name misleads anyone reading or debugging how a trial is scored, how response time is recorded and how the streak grows. The variable should get a plain, accurate name, and the trial-finishing logic must behave exactly as it does now.

`FinishTrial` takes `CurrentTrial` into a local called `explodeTrial` and then clears `CurrentTrial`. It computes the response time from `_timeProvider.FixedTimeMs` and, if the player answered, records it. It runs `CheckAnswer`. Outside practice, it forces a `lateAnswerBad` result to `Wrong` and updates the time metrics. It stores the result, increments `TrialsDone`, and bumps `Streak` on a correct target trial. The logic is fine. The name is the problem: it refers to something this game doesn't have, and it probably comes from another game's controller. I'm doing the same kind of naming cleanup in the TNT and TaskSwitch2 code, so `trial` fits with that.

This is a pure rename of a local, so I'll change every reference within the method and nothing else. The order of operations must stay the same. In particular, the `lateAnswerBad` check still reads `trial.Result` before it is overwritten with the new result. Nothing outside the method can see the local, so no callers change. The existing tests for `FinishTrial` should still pass unchanged: response time set only when answered, late answers counted as wrong outside practice, and the streak growing only on correct target trials.